The scanner test that switches between QR and NFC modes only checks that the mode labels change. It never confirms that scanning an NFC tag while in NFC mode actually identifies the employee. We need that covered so a broken NFC path on the scanner screen can't slip through.

Right now the test runs the phone to the scanner and taps iconContainerQr to get into NFC mode. It asserts "NFC Mode" appears in labelDebugInfoNfc, then taps iconContainer1 and asserts the last screen shows "QR Code Mode". Nothing is scanned in between, so the NFC handling on that screen goes untested. Other tests in this batch are tightening behaviour around the clocked-in list and the background service. This gap is in the same spirit: the test should exercise a real flow, not just the labels.

I'll put an "nfc EMP-1001" step after the wait that follows the NFC-mode tap, while the screen is still in NFC mode and before switching back. I'll assert on the output after that step that TextView textNotification1 reads "Aroha Ngata", which ties the tag to a known employee in the test data. The scan has to come before the tap back to QR. That way it proves NFC mode handles it, and the existing final "QR Code Mode" check stays as it is.